In the favourites-restore code in Simul_Shown, the array of saved station names is called sSore, which reads like a typo of sStore and hides what it holds. It should get a clear name so the matching loop is easy to follow, with no change in behaviour.

Right now Simul_Shown reads the stored favourites into sStore and, if it is not empty or null, splits it on commas into an array named sSore. It then clears every gNice entry and, for each of the first giId station buttons, sets gNice to 1 whenever rbStation's Text exactly equals any of the split names. The array's name differs from sStore by one letter, so a reader can easily mistake one for the other or assume a typo. I want to rename it to sNames, which says what it holds: the station names pulled out of the saved string.

This is purely a local rename. The array is used only as the split result, in the inner loop's bound and in the comparison, so those three spots change together and nothing else depends on it. The clearing of old marks, exact matching, and marking every button whose name appears twice all stay as they are. No new test is needed beyond confirming that it compiles and that restore still marks the same buttons.